Users can't place an object from pixel measurements. They should be able to give a top-left cell, a pixel offset inside it and a width and height in pixels, and get back the cell-based anchor, using the workbook's current row heights, column widths, default font and screen resolution. Today the workbook doesn't expose all the sizing data that this conversion needs, so objects can't be positioned this way.

ExcelFile already declares WidthCorrection, and ScreenScaling as a double described only as "screen scaling used when rendering". The pixel-to-anchor conversion in TClientAnchor needs a source for row heights, column widths, defaults, the font cache and a DPI value. I don't want that code to depend on the full workbook, so it should depend on a narrow sizing interface, IRowColSize. ExcelFile then implements that interface. This also lets a single sheet's sizing object serve later, not only a whole workbook. To fit the interface, ScreenScaling becomes an int holding dots per inch. I'm adding abstract DefaultRowHeight, DefaultRowHeightVisual(wrap), GetCachedFont0 and SetCachedFont0. The other interface members (DefaultColWidth, GetRowHeight, GetColWidth, IsEmptyRow, ShowFormulaText, GetDefaultFont, HeightCorrection) probably already exist on ExcelFile with matching signatures, but I need to check that.

The type change is breaking. XlsFile's override and every caller that treats ScreenScaling as fractional must be updated, and XlsFile must implement the new abstract members. Tests should pin a known pixel rectangle to the expected Row2, Col2, Dy2 and Dx2. They should also check that Dy1 is clamped to 255 and Dx1 to 1023. Finally, they should cover zero-height (hidden) rows and columns, where the conversion sets the offset to 0 instead of dividing by zero.